The new crystal roof pieces, such as crystalangles_roof26_5x2, need their real size as it looks in the game. Their meshes can be turned or shifted against the piece's root, and the prefabs sit under an inactive holder. Today the mod has no way to measure that extent. Without it, what is fitted to a piece, probably the roof cover that stops a plant underneath from growing, does not match the shape the player sees.

I need the piece's extent in the root's own local space, so anything built on the root lines up however the prefab is placed later. Renderer.bounds is in world space and does not help while the holder is inactive. So I read each MeshFilter's sharedMesh.bounds and take all eight corners through TransformPoint and root.InverseTransformPoint. That keeps any turn, shift or scale between the child and the root. Just offsetting the box would lose a turn. GetComponentsInChildren(true) includes the inactive objects, and I skip filters with no sharedMesh.

The first corner starts the Bounds at zero size and later corners are added with Encapsulate. Starting from default(Bounds) would wrongly pull the origin into the box. When no mesh is found, the method returns false and leaves the caller to fall back. I still need to wire this into wherever the roof pieces are made; that part is probably where the missing cover comes from. The example run, a plant placed under the roof at the origin, should pin this down. A test should also check a turned child mesh and a prefab with no meshes.